In the upgrade hit-item display and the wildness production lookup, local variables carry meaningless names like num, so a reader has to work out from context whether a value is a level cap, a list index or a count. The surrounding comments already explain the capping and bounds rules, but the code does not read that way. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so these lookups are easier to review and maintain.

Right now UpdateUpgradeUnitHitItem's quantity getter reads troopSwitchStat.level into num, then takes vo.level + 1 when that is <= num and otherwise vo.level, and uses the result to index troopInfo. The colour and outline getters each store itemNames.IndexOf(item.name) in a num and fall back to the last entry when it is -1. WildnessProductionVO.GetWildnessProduction stores level_production.Count in num and only reads level_production[level - 1] when level > 0 and level < num + 1. One name, num, stands for a cap, an index and a count, and that is the whole problem.

So I rename each local for its role: capLevel for the switch-stat level, index for the IndexOf result, and levelCount for the list size. I'm doing a pure rename rather than rewriting the conditions, say into level <= levelCount or Math.Min, because the comments describe the present comparisons exactly, and reshaping them would risk a small boundary change in a cleanup that should have none. The other getters follow the same pattern, and I'll apply the same kind of naming in the neighbouring classes that carry num and flag locals, so the cleanup reads the same throughout.

Each name is local to its own getter or method, so nothing outside has to change. The edge cases to hold steady are the ones the comments spell out. At the cap, troopInfo[level] is read at the current level. A missing item name uses the last colour and outline. Levels 0 or below, or past the list, give 0 production. A test should pin those down: a cap of 5 with level 3 reads troopInfo[4] and level 5 reads troopInfo[5]. An unknown name gets colors.Count - 1. With three production entries, levels 1 to 3 return data and 0 and 4 return 0.